Some of the bot-area components under the ChatBots pages import namespaces they no longer use, left behind from earlier service and component layouts. That leftover noise hides what each file really depends on and makes later moves harder. Strip the stale imports and keep the build green.

Right now this bot-area file in the ChatBots pages imports Pelvonor.Product.Guru.ApiServices.UserServices, Pelvonor.Product.Guru.Chat.Services, the Chat.ChatMessage component area and StateServices.ModalChatBot.NewBot. The newer sidebar and title bar code leans on ContactBotStateServices, ClaimsChecker and the Chat.ApiServices interfaces, so these four probably no longer supply anything this file uses. A sibling file in the same area has the same kind of leftovers, including TenantApiService and the TenantUser modal namespace, so I'll clean both together.

I'm only dropping using directives. I'm not touching any member, so behaviour should stay the same. The risk is that one of these namespaces still resolves a type or an extension method somewhere in the class. If it does, the compiler will report it, and I'll put back only that import. I'll keep Auth, BotList, Tenant, Shared.Component, StateServices, StateServices.ContactBots and Domain. There's no logic change to test, so a clean build of the project is the check I need.